IsIsamTable currently returns true when a table is not ISAM, the opposite of what its name says. Callers hide this with negated checks and comments that describe the wrong table type. I want the property to report the real table type while the product behaves exactly as it does now.

The property tests the FMFlags.TypeIsam bit for `== 0`, so it is true for non-ISAM tables. In the task-properties code, the SQL where option is enabled when `dbh.FmInfo.IsIsamTable && !dbh.IsXMLSource`. Because the property is inverted, that branch really fires for non-XML SQL tables, yet the comment says "ISAM tables". The validation rule does the same in reverse: `!MainFMInfo.IsIsamTable` really means the main table is ISAM, and its comment says the opposite. I could leave the property as it is and only correct the comments. But the name would still lie, and the next person to use it would get it wrong. So I am fixing the property to test `!= 0`.

Fixing the property alone would flip behavior at every call site, so each caller has to change with it. Here the check becomes `!dbh.FmInfo.IsIsamTable`, the comment names SQL tables, and the pSQL branch stays as it is. The validation rule drops its negation. Every other use of IsIsamTable in the project still needs a look, because any caller I miss silently changes behavior. Tests should check that the option is enabled for a non-XML SQL table, and disabled for a non-XML ISAM table or an XML source unless the driver is pSQL. They should also check that the join-SQL validation error appears only for an ISAM main table that has a LinkSql link.